Quoted-printable body encoding corrupts text when a space or tab falls where a long line gets wrapped: decoding the result does not give back the original string. Encoding then decoding a body should always reproduce the input exactly, even when a space sits at the wrap point.

In the encoder loop in Utilities.Generic, once a body line passes 73 characters (and we are not quoting a header), the code writes an '=' first. If the current byte is a space or tab, it then writes the two hex digits and sets hold, producing "=20" or "=09", and follows that with CRLF. So a whitespace byte at the break becomes an escaped character followed by a bare CRLF, with no soft-break marker. A decoder reads that CRLF as a real line break, which inserts a newline into the text. For any other byte the lone '=' before CRLF is a correct soft break, so only whitespace is affected.

The smallest fix is to write the '=' inside the whitespace branch as the start of the escape, and then always write a separate '=' just before the CRLF. Whitespace then gets both an escape and a soft break, and other bytes keep their current output. I also update the comment to match. The test builds 74 'a' characters followed by a space, then more text including a literal '=' and a long run of 'd'. It checks that Decode(Encode(text)) with ISO-2022-JP returns the same string, so that the wrap point probably lands on the space.